A player who accepts the data-privacy window but switches off ads still has ironSource told they consented, because consent is passed on from the accepted-window flag alone. The ad SDK's consent should reflect the ads restriction too, both at startup and when the privacy dialog closes.

Right now AdManager initialises ironSource and then calls setConsent with SavesManager.getI.restrict_data. Despite its name, that flag is set once the privacy window was accepted. The ads choice lives separately in restrict_ads, which setConsent never reads. So a player who restricted ads is still reported as consenting. The privacy dialog's close() in UI_RestrtictData has the same call, which means both places have to change together. Otherwise the startup value and the post-dialog value would disagree.

I pass restrict_data && !restrict_ads in both spots. That way consent needs the window accepted and ads not restricted. I'm not changing the meaning of restrict_data, since other consumers probably read it. The main-menu test that restricts ads currently expects IronSource.consent true, so it should expect false. A launch test should pin down that a plain accept with ads allowed still yields consent true.